Updating a timetable from an Excel sheet on the by-room scheduling screen fails whenever a row names a lecturer. Lecturer ids are GUID text, and the generated SQL puts that value in bare, so the UPDATE of an existing session and the INSERT of a new one both break. The by-scope scheduling screen fails in the same way. Both screens should write the sessions from the sheet with the lecturer they name, as the "Xếp lịch" hand-scheduling screen already does, so that imported timetables keep their lecturer.

The sheet import on this screen builds a single SQL batch for each row. If a row with the sheet's ID exists in PLAN_SukiensTinChi_TC, the batch updates ID_cb, ID_phong, Tiet, So_tiet, Thu, Tu_tuan and Den_tuan. Otherwise it inserts a new session with Da_xep_lich 1, Loai_tiet 0 and Ca_hoc -1. Every value is interpolated unquoted, and that includes obj.ID_cb. When ID_cb is a GUID string, the server reads a hyphenated token instead of a literal. The statement fails, or at best stores the wrong value, so the lecturer never reaches the session.

The smallest fix that matches the existing style is to wrap obj.ID_cb in single quotes in both branches, and leave the numeric fields bare. A parameterized command would be cleaner. But this batch is a string that is probably handed to a shared execute helper, and the by-scope screen builds its batch with plain concatenation. Changing both screens to quote the value keeps them consistent with a small edit. The by-scope screen needs the same two quotes, since its UPDATE and INSERT repeat the same mistake. Edge cases remain. A GUID cannot contain a quote, so quoting is enough for valid ids. An empty ID_cb would now become an empty string rather than a syntax error, and whether that column accepts an empty string still needs a look.

The existing test only drives the "Xếp lịch" button. I'll turn it into a theory over the button name: btnXepList both with and without ELRETEC, plus btnXepLichTheoPhamVi and btnXepLichTheoPhong. It will find btnCapNhatLichTuExcel by reflection on whatever form opens. It should check that one existing session gets updated and one new session gets added, both carrying the lecturer's GUID.